Several measurement files in the FenmeVio user model import namespaces they no longer use, such as Infrastructure, UserModel.Engine, UserModel.Operations and UserModel.Preferences. This clutters their headers and hides what each file really depends on. The wanted result is that each file imports only what it uses and still builds.

This file imports DalleVex.Infrastructure, UserModel.Engine, UserModel.Operations and UserModel.Preferences. As far as I can tell nothing in the body draws on them anymore, probably because generator work such as the IMD two-tone generator now lives in UserModel.Generators and is reached through that namespace, which stays imported. I plan to drop these four directives and keep the Generators, Reports and Stv alias imports, since those still resolve types here. I need to check each removal against the compiler rather than trust my reading, because an extension method or an attribute from one of these namespaces could be in use without naming the namespace.

The sibling measurement files have the same clutter, so I will clean them the same way. In a few other files I will shorten qualified names like UserModel.Reports.ReportSection, or add an explicit UserModel.Reports import where one is missing. I am leaving the rest of the header order alone to keep the change small. The test is simply that the solution still builds with no new ambiguity errors, for example between DalleVex.FenmeVio.Reports and DalleVex.FenmeVio.UserModel.Reports, and that existing measurement tests still pass.